The invoice e-mail subject and body templates only understand {broj} and {firma}. Users want to address the customer by name and would like to write {Kupac} in the subject or body and get the customer's name. They would also like {RacunBroj} as a clearer name for the invoice number. Today those tokens are sent to the customer word for word, which looks unprofessional. Existing templates that use {broj} and {firma} must keep working exactly as before.

Expand takes the template text and the InvoiceIdentity and replaces {broj} with invoice.Number and {firma} with invoice.Company. Nothing else is replaced. The send path calls it for o.Subject and o.Body right after the PDF check. The identity carries CustomerType and CustomerId but not the customer's name, so Expand has nothing to fill {Kupac} with.

I'll load the name in the send method, just before expansion. I'll use a single scalar query on the open connection: NAZ1 from dbo.Komitenti for that TIP and SIFRA. Then I pass the name into Expand as a new customer argument. I could add a name to InvoiceIdentity instead, but then every place that builds an identity would have to fill it. The lookup keeps the change local. A missing row or a NULL name gives an empty string after Convert.ToString and Trim, not a failure. {RacunBroj} is simply another alias for invoice.Number. The old tokens stay, so saved templates are unaffected.

{Kupac} is replaced last, so a customer name that happens to contain {broj} is not expanded again. The existing check that the subject has no CR/LF, is at most 255 characters, and that the body is at most 4000 still runs after expansion. A long customer name can now push a subject over the limit and raise the existing Croatian error message. That is acceptable, but worth knowing. Any other callers of Expand need a look, because its signature changes. The mail test should set the subject to "Račun {RacunBroj} {Kupac}" and assert the exact expanded subject, including the fixture customer's name, while the body keeps the old tokens.